Checkpoints in a level do nothing when the swarm reaches them. Touching one does not make it the place to restart from. The checkpoint's look and sound never switch on. Restarting from a checkpoint also leaves the level as it was: eaten or moved objects, shy grasses, seed pads, the goo count and the energy bar are not returned to how they stood when the checkpoint was reached. A checkpoint should become active on first contact with a goo, hand over from the previous one, and on restart bring back the swarm's goos, its energy and every object registered with it.

Right now `Start` and `OnTriggerEnter` in `CheckPoint` are empty. Nothing ever sets `activatedOnce`, and nothing points `Globals.globals.data.checkpointToPlay` at the checkpoint the swarm touched. The arrays the reset code iterates (`allMovable`, `allEatableStuff`, `allShyGrasses`, `allSeedPadParents`, `allMissions`, `objStruct`, `duplicatedObjs`) are only filled if something else assigns them. `similarObjs` is never sized. The restart branch that calls `b.ResetMe(false)` resets its own things, but it never asks the registered objects, the goo UI or the energy inlay to start over. So the checkpoint system exists on paper but is never wired into play.

In `Start` I fetch the `SystemInit` instance. I take the collision height and distance from a `SphereCollider` if there is one. Then I derive every registry from the objects under `objsToReset`. A small generic helper walks those roots with `GetComponentsInChildren<T>(true)`, so inactive children count too, and calls `Distinct`. Movable and non-movable `IngameObjects` are split on `isMovable`. Each array is filled only when it is still null, so anything set in the inspector or by other code wins. I considered requiring every list to be assigned by hand. Deriving them from the one root list is less error-prone for level design. If `objStruct` is empty, it gets three `ObjStructToDelete(0)` entries, the first holding `objsToReset`. `similarObjs` is sized to match. `AddGameObjectToReset` is also called on the roots; I still need to check what that does with an empty array.

Activation happens once, on a trigger from a collider tagged "gooPartA". Any other tag, or any entry after the first, returns early. On activation I do four things:
- Mark the checkpoint as played and store `goosToActivate` as the goo count to hand back.
- Disable the previous checkpoint through `DisableOldCheckPoint`, but only if it is a different object, then make this one `checkpointToPlay`.
- Register it with `system.AddActiveCheckpoint` and with `ingamePoints` when present. I still need to look at what `AddActiveCheckpoint` expects.
- Save the current inlay energy. Snapshot the main camera as a child transform plus a rotation, so a restart can put the view back.

Renderers under the checkpoint are enabled, particle systems play, and the activate sound goes through `soundScript` only if the clip, the settings and the script all exist. `Camera.main` is assumed to exist at that moment.

The restore step calls `StartAllOver` on every eatable, movable, shy grass and seed pad, skipping nulls in case some were destroyed. It hands the stored goo count to `ingameUI` and puts the energy back into the inlay. The inlay fill is `energyWeHad / energyWeNeed` clamped to at most 1 with `Mathf.Min`. A zero `energyWeNeed` would give a bad ratio; the data probably never has that, but I want to confirm. I call the restore at the end of the restart branch, after the `ResetMe` loop, so registered objects are reset last. The duplicate-reconnect branch is left alone. I also add a serializable holder with a `reindeers` array for objects to remove on a new start. Its use lives elsewhere.

A test should pin down several things. A "gooPartA" collider makes the checkpoint `checkpointToPlay` and disables the one before it. A second contact, or a contact with another tag, changes nothing. After activation, a restart calls `StartAllOver` on objects nested under `objsToReset`, including inactive ones. It also restores the saved energy and goo count, and the inlay ratio never exceeds 1. Missing UI, inlay or sound pieces must not throw.